The two-argument Position constructor currently takes declination first and right ascension second. That is the reverse of the usual astronomical order, so the client's test simulation ends up with the Crab Nebula's coordinates swapped. The constructor should take right ascension first, and the string form should follow the same order.

Today Position(double declination, double rightAscension) stores its first argument as declination. ToString writes m_Declination and then m_RightAscension, and a comment says it mirrors the constructor's order. Callers that write new Position(83.5, 22) for the Crab Nebula mean RA 83.5 and Dec 22, the conventional RA/Dec order, so they silently get the values the wrong way round. I'll swap the parameter order and fix the XML doc params and summary. I'll also flip ToString and its comment so the text still matches the constructor.

Reordering the parameters doesn't rename the fields, so there is no storage concern there. Any existing caller that relied on the old order gets the opposite result without a compile error, because both parameters are double. I need to search the project for every two-argument Position call. If anything parses ToString output, it also needs a look. A save/load test should pin down that new Position(83.5, 22) round-trips with RightAscension 83.5 and Declination 22.